The cdrecord tests assume a particular writer is already selected. Now that each new window restores the settings the previous one saved, that assumption is fragile. Each write should name its writer, and the blank-disc test should only check drive states once cdrecord has finished.

Start no longer resets settings. It reloads whatever the last window saved, so the writer chosen in ComboBox2 can carry over from an earlier test. The Write helper sets dummy mode, eject and grace time but never the writer. Of the cdrecord tests, only the blank-disc test picks one, and it does so by setting ComboBox2.SelectedIndex itself. I'll give Write an optional writer argument that defaults to 0 and always applies it, so every call states its drive. The blank-disc test then passes writer:=1 instead of setting the index by hand.

That test currently waits until Disc(1) reads "none" and then checks Disc(0). The disc state can change before the cdrecord process has actually exited. The cleanup probably keys off that exit, so asserting straight away is racy. Waiting until no cdrecord process remains, and then asserting both drives together as "empty" and "none", pins down the finished state rather than an intermediate one.